The Exchange calendar event handler no longer builds against the current shared scheduling and sync layer. Several base-class overrides no longer match their signatures. The attendee interface it used has been replaced by a concrete attendee type. The helper it called to find the account's role has moved. The enum value for a non-recurring event has been renamed. The account it reads the Exchange service from is now typed more generally. The handler needs to compile again and keep its behaviour when uploading appointments, sending meeting responses and cancellations, and writing the iCalendar UID.

The handler overrides several hooks from its base sync class: ShouldSendInvitations, ConvertApplicationData and CommitUpload. It also reaches into scheduling helpers. The shared layer has moved on, so these overrides no longer line up:
- ShouldSendInvitations now also receives the Exchange item.
- ConvertApplicationData has to hand back a list of additional property names through an out parameter.
- CommitUpload takes an optional sequence of those names.

My job is to match the new shapes without changing what this handler actually does.

For ConvertApplicationData, I assign an empty List<string> to additionalProperties at the very top. An out parameter must be set on every path, and this method has several branches and early decisions further down. Setting it first is simpler than tracking each exit. The handler has no extra properties to report today, so an empty list keeps its behaviour unchanged.

CommitUpload gets the optional parameter with a null default, so existing callers still compile. ShouldSendInvitations gets the extra Item argument. Its decision still rests on the event's synchronization flags and organizer, as the comment says. The one internal caller, the occurrence deletion inside CommitUpload, needs to pass exchangeItem, which is already in scope there.

The attendee handling changes type. ToExchangeAttendee now takes RenriVel.Schedule.Attendee.Attendee instead of IAttendee. I spell out the full name because this class's own Attendee already means the Exchange type, and the short name would be ambiguous. The role lookup moves from ScheduleUtils.GetRoleForAccount to AccountScheduleRole.GetRoleForAccount, with the out variable declared as a nullable concrete attendee. I pass ExchangeAccount rather than account here, which probably exposes the account already typed for Exchange.

The nullable out variable is then dereferenced inside the Attendee branch through attendee.PartStatus. I need to confirm that the new helper always sets a non-null attendee when it returns ScheduleUserRole.Attendee. If it does not, that path would throw.

Two other spots need care. The non-recurring enum member is now RecurringItemType.Single instead of None. The UID condition must keep writing ICalUid for masters and single events and skip occurrences. A wrong member name here would silently change which events get a UID, so I check that Single really means a standalone event.

In the invitation-reply code, account.ExchangeService no longer resolves because account is now a more general type. I cast it to ExchangeAccount. That cast assumes this handler only ever runs for Exchange accounts, which should hold but is worth confirming. It is also slightly inconsistent with using an ExchangeAccount property elsewhere, and I may later unify the two.

Beyond getting the build green, tests should pin down four things. First, a single event and a recurring master both get ICalUid set, and an occurrence does not. Second, when the account is only an attendee, a changed part status still produces the matching meeting response. Third, deleting an occurrence of a recurring event uses SendToAllAndSaveCopy only when invitations are wanted, and SendToNone otherwise. Fourth, ConvertApplicationData returns an empty, non-null additionalProperties list.